A non-numeric soapTimeout setting currently resets the SOAP timeout to 0 instead of keeping the previous value. Also, when loading settings fails while deserializing, the settings file stays open until the reader is collected, which can block later saves. Both should be fixed.

Right now the soapTimeout case in the setter calls int.TryParse straight into this.soapTimeout. TryParse always assigns its out argument, so bad text writes 0. The SOAP client builds binding timeouts from soapTimeout in minutes, so a zero there probably makes calls fail. The proxyPort case already behaves differently, as the old comment says. I'll parse into a local and assign only on success, so junk input leaves the old value alone. A test should set a valid value, then a non-numeric one, and check that the first value survives.

In loadStrict the StreamReader is closed only after Deserialize returns. If Deserialize throws, the handle leaks. Putting it in a using block closes the reader on both the normal and the exception path, and the return can stay inside the block. The same pattern shows up in the car-data loaders and savers and in fetchFile, which get the same treatment. For a test, I'd load a malformed settings file, catch the exception, then confirm the file can be opened for writing.